Several battle rules misbehave. Rewinding a battle to an earlier turn either fails or rebuilds the wrong position. It tries to replay every recorded action, sends units to the hex they started from, and leaves extra history behind. Resetting units fails when a deployed unit has already been destroyed. A strong defender can take negative damage, which heals the target. An area-damage attacker killed by retaliation still splashes the neighbouring hexes. Replay should rebuild the real unit positions and leave the history as it was. Damage should never heal, and a dead attacker should deal no splash.

Start with unit reset. For every deployed unit, the reset code looks up the hex at `unit.Location` and clears its `CurrentUnit`, then nulls the location. A unit that was destroyed while deployed has no location any more, so that lookup is done with null and fails. The fix is to clear the hex only when there is a location, and still run the rest of the reset: null the location, clear `IsDestroyed` and restore the initial health.

The turn replay has three faults in one loop. It calls `DoMove` with `GetHex(move.x, move.y)` as the destination, but x/y is where the move started and tx/ty is where it ended, so every unit is sent back to its own square. It replays every recorded entry, even though `ResetBattle` only resets units, so non-unit actions would be applied a second time. It also finds the unit by `move.UnitInformation.Id`, while `ReplayTurnMoves` finds it by the unit standing on the start hex. I will copy that approach: keep only `MoveType.Move` and `MoveType.Attack` entries, take the unit from the start hex's `CurrentUnit`, and move it to tx/ty. Each `TurnComplete` during replay still advances income and the current player, which we want, but it also appends a history list. So I note the history count before the loop and remove anything past it afterwards. That way a rewind leaves `MoveHistory` exactly as it was. One edge case still needs a look: a start hex that is empty at replay time, which would pass a null id to `GetUnit`.

For damage, the worked example in the comment stays correct, because 10 against 10 still gives 26. The difference is that defence outweighing attack used to give a negative result, and subtracting it healed the target. I will clamp the raw result at 0 before the area halving and the rounding, so splash is clamped as well. The existing test that expected a negative value has to expect 0 instead.

For splash, the `AreaDamage` branch runs after retaliation has been resolved, so an attacker killed by the counter-attack still hits every neighbour. Adding `!unit.IsDestroyed` to that condition stops it. The tests should check four things. A one-health catapult dies on retaliation, its old hex is cleared, its target still takes damage, and the unit beside the target stays at full health. A heavily outmatched attack deals exactly 0. A rewind after moves and attacks puts units on their destination hexes. And the history count is unchanged after a rewind.